In the bow store, the damage bar can end at the wrong length when the player changes bows or upgrades quickly, because an earlier fill animation keeps running and fights the new one. Separately, winning a campaign level leaves the campaign panel visible behind the win screen while hiding the two-player panel instead. Both need to behave correctly.

Right now the bow store info routine starts SetAnimProgressInfoDamageBowStorePanel in both the upgrade and the non-upgrade branch without keeping the returned Coroutine. Nothing can stop that run later, so a second call while it is still animating starts a parallel one. Both write the same bar, and whichever finishes last decides what is shown. I am keeping the handle in coInfoDmg in both branches, matching what the outfit and hp paths do with coInfoHp and coInfoDmg. That lets the panel stop the previous run before starting a new one, instead of needing a guard flag inside each coroutine. I still need to check where the field is declared and where the stop calls sit, so every path that starts a fill first cancels the old one. The dmg1 / 50 scaling stays as it is.

The campaign win handler calls mode2PlayerPanel.SetActive(false). That looks like a copy from the two-player flow. It should hide modeCampainPanel before endWinModeCampainPanel is activated and DeepFindChild runs. A test should switch bows rapidly and check that the bar ends at the last bow's value. It should also win a campaign level and check that only the win panel is visible.